Doc comments in Panel_Draw refer to the input lock as "CanClick", but the code checks and sets MainUI.Instance.canClick. Comments elsewhere use other stale names for the same flag. The comments should name the real field, so readers can search for it and follow the guard logic.

In Panel_Draw, the Close and ContinueDraw coroutines guard on MainUI.Instance.canClick. They clear it, wait out the 0.1 s delay, and restore it. The summaries above them call the flag "CanClick", with a capital C, and no identifier by that name exists in the code here. C# is case-sensitive, so a reader who searches for the name in the comment finds nothing and may think a second flag exists. The fix is to change the comments to the lowercase field name. The behaviour already matches what the comments describe, so I leave the code alone.

The same drift shows up in sibling panels. Their comments use isCanClick, ptc, touchable, canReceive, CanPlay and canSetActive for the one shared MainUI.Instance.canClick lock, and garbled or stale names for it and for other fields such as curPanel, panelForBack and MainUI.Instance. I update those in the same pass so every reference agrees. Nothing at runtime changes, so there is no test to write. A search confirming that no comment still names an old alias is enough.